Two problems turn up in the form export path. If the same form view is exported a second time, for example to XPS again or after an earlier document, hosting it for layout fails because it is still attached to the container from the first export. Also, SaveAsXps reports success even when the target file is open elsewhere or read-only, so callers cannot tell the export failed. Repeated exports should work, and a failed write should be reported as a failure.

When the document is built, the form view is wrapped in a new Viewbox so that it can be measured and laid out at the page size. A WPF element can have only one logical parent. The Viewbox from an earlier document probably still holds the view, so assigning it as Child of a fresh Viewbox throws on the second run. I plan to ask LogicalTreeHelper.GetParent whether the view already sits in a Viewbox and, if it does, clear that Viewbox's Child before creating the new one. Another option is to keep the Viewbox in a field and reuse it, but that ties the view model to old layout state. Detaching at the moment of use stays local and also handles a view that was hosted by some other code path. If the parent is something other than a Viewbox, I leave it alone. That case would still fail, and I should check whether it can happen.

In SaveAsXps, both the IOException and the UnauthorizedAccessException handlers show the message box and log the error, then fall through to return true. Each needs to return false. Callers may treat true as "exported", so I need to check how they use the result. The doc comment has to say that false now covers a failed write too, while a missing file name or print view still returns true. Tests should build the document twice from one view without an exception, and should check that saving to a locked or read-only file returns false.